More tests are coming for the sample email form and for sending against a local SMTP server. They need the same setup the control tests already use: a control with its handle created, a way to set the SMTP host, and cleanup of the saved registry settings. Right now that setup sits inside the control test class, and the host-setting cast and the cleanup are written out inline. The tests should share one copy of it, and the existing control tests should keep passing unchanged.

Today `AxcEmailTests` has its own `Hosted()` helper, which creates an `AxcEmail` and calls `CreateControl`. The persistence test casts `GetOcx()` to `_cEmail` and calls `set_SMTPHost(ref ...)` twice. Its `finally` block calls `Interaction.DeleteSetting("Easy_Email_ActiveX")` and swallows the `ArgumentException` thrown when nothing was saved. The upcoming form and send tests need each of these again, so I'm moving them into one internal static `Support` class. I'll add `FreePort` and an `SmtpServer` builder there for the netDumbster tests, and a `DialogAnswerer` that closes the modal dialogs the sample form opens.

I'm making `SetSmtpHost` take the host by value and pass its own parameter by ref. Callers can then pass a literal and no longer need a throwaway local. The old test passed `key` to `set_SMTPHost` and then used the same variable later in `second.Init(ref key)`. Any write-back through that ref would have leaked into the key. The helper keeps the two apart, which is probably the safer reading of the test's intent.

Moving these out shouldn't change behaviour. `Hosted` keeps its body and doc comment. The settings cleanup still ignores only `ArgumentException`. The host values passed, the empty one first and then the example host, stay the same. The current tests should pass without editing their assertions: the first `DeInit` still writes no `from` setting while the host is empty, and the second control still reads the saved values. Other test files should call `Support` rather than copy the cast. I still need to check whether anything else referenced `AxcEmailTests.Hosted`.